Pointer fields in the Sdk.Ebx classes, such as FBUIMovieElementEntityData.Movie, spell out PointerRef with a namespace prefix, and the prefix varies: some classes write Sdk.PointerRef, others global::Sdk.PointerRef. PointerRef should be written the same plain way in every class, so the classes stay consistent and easier to read.

FBUIMovieElementEntityData declares its _Movie backing field and the public Movie property as Sdk.PointerRef. Many sibling classes do the same thing, some with Sdk. and some with global::Sdk. in front. Outside that prefix, most of these classes name types, such as MovieTextureBaseAsset in the EbxFieldMetaAttribute, without qualification. I want PointerRef referenced as plain PointerRef everywhere. The change only touches how the type is named. Field offsets, hashes, field indices and the EbxFieldMetaAttribute arguments all stay the same.

The main risk is name resolution. Plain PointerRef has to bind to the same type the prefixed forms point at today, from inside namespace Sdk.Ebx and also from the FrostySdk.Ebx files. I still need to check which PointerRef is actually in scope and whether another type shares the name, which would make it ambiguous. The test is a clean build, with serialized EBX output unchanged for a class like this one.